In TeamLine.SyncOrder, the list it returns is named `attrition`. It actually holds riders who rotated off the front of the line. Riders who left the team are removed in the same method but are never added to it. The name misleads anyone reading or changing the team pursuit code. The local should be renamed to say what it holds, with no change in behaviour.

SyncOrder does two things. First, it removes every rider in Order that the incoming order no longer contains. Second, it loops while there is more than one rider, the incoming order is not empty, and Order[0] is not the same object as order[0]. On each pass it adds the current head to the list and calls Rotate, and it stops after at most Order.Count passes. Only that second step fills the list, and the summary says it returns those who left the head. Calling the list `attrition` suggests the dropped riders, which is exactly the set it never holds. A caller could easily confuse the two.

I'm only renaming the local to `rotatedOff`; I'm leaving the method's signature and logic alone. Other files are getting similar naming and constant cleanups, and this stays in that spirit. A test should pin the existing behaviour. A rider missing from the new order is removed but never returned. A rotation returns the former heads in the order they left. An order whose head already matches returns an empty list.